In the PlayerHandler HUD update, the loop that sets power sprites to green uses a loop variable named as if it turned them red. The name contradicts both the comment and what the loop does, which misleads anyone reading or editing it. The name should match the behaviour.

The first loop in this method runs from 1 up to greensprites. It finds each "Sprites_" object, sets its UISprite spriteName to "power_bullet", and counts up NoOfSprtsToChange. The comment above says these sprites are set green. The loop counter, however, is called SpritesToTurnRed. A reader could reasonably think the loop sets a red or damaged state, and that misreading could lead someone to "fix" the wrong loop. The second loop, with SpritestoTurnGray, is already named correctly and stays as it is.

The fix is a pure rename of the local loop variable to SpritesToTurnGreen, in its declaration, condition, increment and the Find call. It is local, so nothing outside the method depends on it. Bounds, the sprite name and the four-object assumption stay unchanged. No test is needed beyond confirming the HUD still shows the same number of green and gray sprites.